The block that reads a pending invitation for the current visitor from AdminPage.wbvi names its result list `k`. The name says nothing about what the list holds, which makes the code harder to follow than it needs to be. Give that list a name that describes its contents. Leave the behaviour and the JavaScript response exactly as they are.

Inside the lock on AdminPage.wbvi, the code uses FindAll to collect visitors whose Type is greater than 0 and whose Vistorid2 equals khid. These are the pending invitations for this visitor. It then reads the first entry. The Type goes into stype. The content goes into yqcontent: Userid JavaScript-string-encoded when Type is 2, otherwise content, which is passed through CoderUtils.string2ASCII when it is non-empty. It removes the entry, sets its Type to 0, adds it back, and writes the JS object. The only problem is readability, because `k` hides that this is the invitation list. I'll rename it to `invited` and change every use of it, and nothing else.

I'm not pulling `invited[0]` into its own local. That would also be reasonable, but it grows the change past a pure rename. The remove-then-re-add order, the lock scope and the Response.Write string all stay as they are. The list is a local, so no other code depends on its name. No new test is needed. The existing response for a visitor with Type 1, one with Type 2, and one with no invitation should come out byte-for-byte the same.